The menu music script keeps its singleton state in a static counter named `x`. The name says nothing about what it tracks, which makes the persist-or-destroy logic hard to follow. Give it a meaningful name so the code reads clearly. Behaviour must not change.

Right now `menu_music` uses a static int `x`. `Awake` reads it: when it is 0, the component keeps its own gameObject in `me`, plays the AudioSource and calls DontDestroyOnLoad. Every `Awake` then increments it. `OnLevelWasLoaded` sets it back to 0 after destroying `me` and before destroying this object, under a condition I'm not changing. So `x` counts how many instances have woken up since the last reset. I'm renaming it to `instances`, and the comment on the Play call that mentions "x=0" has to be updated to match. Other scripts are getting the same treatment: single letters like `k` and `a` become `play_times` and `offset`.

This is a pure rename. The checks, the increments and the reset all stay as they are. The field is private static, so probably nothing outside this class refers to it, though I'll grep to be sure. There is no new logic to test. A quick manual pass is enough: the music starts once in the menu, carries across scenes, and resets as before.